When a WPay payment succeeds, the voice announcement call to VpayVoice receives a timestamp built with a 12-hour clock that has no AM/PM marker. A payment at 3 PM is therefore recorded as 03:00:00 and looks the same as one at 3 AM. The timestamp should reflect the real time of day on both paths that announce a paid result, so announcement records carry correct times.

Both places that call new BwPay().VpayVoice format DateTime.Now with "yyyy-MM-dd hh:mm:ss". One is right after the first charge returns paid; the other is after a follow-up query reports the status, reusing the first result's platOrderNo and payType with rs.status. In .NET, "hh" is the hour on a 12-hour clock, and with no "tt" specifier any time from 13:00 onward loses twelve hours. That's the whole bug. The comment above the first call even points it out, so I'll update that comment too, since it would be wrong after the fix.

I'll switch to "HH", a 24-hour clock. I'm not appending "tt", because a 24-hour string with no locale-dependent marker is what a downstream parser most likely expects; I should still check what VpayVoice does with the string. Nothing else about the calls changes, and failures are still only logged, so the paid result is still returned either way. A test should format a time such as 15:04:05 and check that both call sites pass "15", not "03". Midnight should come out as "00".